On Mono the grid behaves differently from .NET in several places. Passing a row-header or top-left-corner press on to the base grid fails instead of starting the bookmark selection. Right-clicking a cell never shows the menu the host supplies through GetContextMenu. Dragging one row's height does not resize every row. FirstDisplayedScrollingRowIndex neither scrolls to the row it is given nor follows the user's scrolling. An open cell editor stays where it is while the grid scrolls. Hosts should see the same behaviour on both runtimes.

Today OnMouseDown works around Mono not raising CellMouseDown for row headers and the top-left corner. It clears m_CellMouseDownRaised, calls OnCellMouseDown itself, and returns unless the SGrid_CellMouseDown handler set the flag. The flag idea assumes that Mono's base OnCellMouseDown raises the event when the press is passed on. It does not get that far: Mono's own OnCellMouseDown knows data cells only, so a header index makes it throw ArgumentOutOfRangeException, and that escapes from OnMouseDown. I'll drop the flag and its handler. I'll wrap the call in a Try instead: if it returns, the press was handled and I return; if it throws ArgumentOutOfRangeException, the press was passed on, so I fall through to MyBase.OnMouseDown. Catching only that exception type keeps other failures visible.

Mono also never asks for a cell's context menu. On a right press over a cell I'll build DataGridViewCellContextMenuStripNeededEventArgs seeded with the grid's own ContextMenuStrip and call OnCellContextMenuStripNeeded, so the existing code that raises GetContextMenu runs. I show the result at the mouse point only when it is non-null and differs from the grid's own strip, because the base probably shows that strip itself and showing it twice would be wrong.

Row heights are harder. On .NET a user drag arrives as RowHeightInfoPushed, and OnRowHeightInfoPushed stores it in m_RowHeight for all rows. Mono reports no drag as pushed; it only echoes each answer to RowHeightInfoNeeded back as pushed. So on Mono I'll make OnRowHeightInfoPushed ignore the event, and detect the user's change in an OnRowHeightChanged override instead. OnRowHeightInfoNeeded records the row it is answering in m_NeededRow. A height change on any other row, outside m_IgnoreRHPushed, is the user's: it becomes m_RowHeight and is applied to every row. The loop that applies it fires OnRowHeightChanged again, so a m_ApplyingRowHeight guard stops the recursion. m_NeededRow is reset after every change and every push, so only the single expected echo is excused. A stale index could otherwise swallow a real drag later.

Mono's DataGridView only stores FirstDisplayedScrollingRowIndex. I'll shadow the property. The getter sums the heights of visible rows until it passes VerticalScrollingOffset and returns -1 when no row is reached. The setter still calls the base, then computes the pixel offset of the target row. It clamps that offset between 0 and the scroll bar's Maximum minus LargeChange plus 1, sets VerticalScrollBar.Value, and invokes the private OnVScrollBarScroll through reflection, the same path Mono's mouse wheel takes. Re-implementing Mono's scroll layout myself would drift from it, so I reuse it. Shadows only affects calls made through an SGrid reference; code that calls through a DataGridView reference still gets the base behaviour. I need to check that System.Reflection and System.ComponentModel are imported, and where the grid sets this property internally. Reflection on a private Mono method is fragile, but this is all guarded by s_OnMono.

In OnScroll on Mono, when an editing control and a current cell exist, I'll take the cell's display rectangle. The editor is hidden when that rectangle has zero height and repositioned through PositionEditingControl otherwise, as .NET moves it with its cell.

Tests should pin down that right-clicking a cell on Mono raises GetContextMenu with the right bookmark, and that dragging a row height raises RowResize and resizes every row. They should also check that a header press still starts the selection without an exception escaping, that setting FirstDisplayedScrollingRowIndex scrolls and reads back the same row, and that an open editor follows its cell while scrolling.